Two small accessors that report the PDS buffer's usable RAM size and its RAM address each store the value in a one-use local before returning it. This adds noise for no benefit. Tidy them so each simply returns its value, with behaviour left exactly as it is.

The size accessor reads Blackboard.Firmware.Variables[PdsBufferName].WordCount, subtracts one, stores the result in sizePdsAreaRam, and returns that local. GetAddrRam reads the same variable's Address into adrPdsAreaRam and returns it. Neither local is used again, and the names add nothing the method names and the existing comment do not already say. So I return each expression directly. The comment explaining that one word is left out of the usable size (a WordCount of 129 gives 128) stays, since it still explains the "- 1".

This is a pure refactor. The same dictionary lookup happens once per call, the arithmetic is unchanged, and the SharedCommand attribute and the Channel parameter on GetAddrRam stay as they are. A missing PdsBufferName key fails the same way as before. Nothing outside these methods needs to change. Existing tests for the size (WordCount minus one) and for the address passthrough should keep passing without edits.